Code elsewhere in the solution refers to members of this presentation-facade enum, which ends at FromIntegration, that the enum does not define, so those references cannot compile. The enum should accept every name its callers use, while existing members keep their current meaning and values.

Today this enum stops at FromIntegration, whose summary reads "Assigned from assignment rule." Callers probably use names such as Adaptive, AllAssignedRoles, SpecificRole and Zones against it, and none of them resolve. Sibling enums in the same Models namespace have the same gap. I could rewrite each caller onto an existing member, but that would merge distinct intents like PreviousLevel and PreviousAssignees into values that mean something else. So I define the missing names directly, with one summary noting that they have no data-contract counterpart.

The members have no explicit numbers, so I append the new ones after FromIntegration. That leaves the ordinal of every earlier member unchanged for anything that stores or compares the numeric value. The risky part is conversion to the data-contract enum. Any mapping probably has no target for these values, so that code still needs a look to decide whether it throws or falls back. A test should check that the existing members keep their values and that mapping each new member behaves in a defined way.